When a family group and a major group share the same object number, every menu item in that major group is also attached to the family-group category with that number, and the reverse happens too. Items also show up twice in one category. Each category should hold only the items that actually belong to it.

Right now, when the mapper links items to categories, it loops over the family group and the major group for each item and matches categories by `c.Id == group.ObjectNumber` alone. Family groups and major groups have separate object-number spaces, so a family group 10 "Drinks" and a major group 10 "Food" both produce categories with Id "10". An item in major group 10 therefore lands in both, and it can be added twice to the same category. I'm adding a match on the category name against `Name.StringText` so that the shared id no longer merges the two. Building a composite id would be cleaner, but it changes the ids that consumers see, and that needs a look elsewhere. For the major-group pass I'm also skipping categories that already contain the item.

Name matching still collides if a family group and a major group share both number and name. The test should add a family group 10 "Drinks" next to major group 10 "Food". It should then assert that "Food" holds only 1001 and "Drinks" is empty, looking categories up by name because the id is no longer unique.